Many forms and modules fetch their SQL text, parameter names, column names and format strings through a lookup method on `MenuTableReader`, and a similar one on `ResourceMessageDecoder`. Both methods currently have long, unreadable hex-like names. Call sites are hard to read, hard to search for, and easy to confuse with each other. Both lookups should have a short, descriptive name that says they return a string. Every call site should keep passing the same three integer arguments and get the same result, so the room pricing, reservation and meals code behaves exactly as it does now.

In the room pricing code, every piece of text comes from a call that passes three integers to a method on `MenuTableReader`. That covers the binding source filter, the SQL for the yearly data query, the three parameter names and the column names read and written per row, as well as the format strings passed to `ToString`. The method's name is a long hex-like identifier that tells a reader nothing. The same is true in the reservation code that builds its delete commands and in the meals module, which calls a method with a similar opaque name on `ResourceMessageDecoder`. Reading any of these blocks, I can't tell at a glance that the call simply yields a string.

The need is purely about naming. The method's shape is clear from `Grupowa2Form`, which wraps it as a `Func<int, int, int, string>`: three ints in, a string out. So I'm renaming it to `GetString` on `MenuTableReader`, and doing the same on `ResourceMessageDecoder` so the two lookups read alike. I'm not touching the arguments. Each triple stays exactly as it is, so every call should resolve to the same text it does today. The arithmetic around the per-night price and the `guests != 0m` branch stays as it is. So does the end-date handling with `AddDays(-1)` and its comment.

I can see two other approaches suggested by the code. The first is the pattern in `Grupowa2Form`, which binds the method to a local delegate called `text` and calls that. Spreading that pattern everywhere would hide the opaque name at each call site, but it adds a local per method and leaves the real name in place. The second is adding a readable forwarding method next to the old one. That leaves two names for one thing and invites new code to keep using the old one. Renaming the member itself and updating every reference is simpler and leaves a single name to search for.

The main thing to watch is that a rename has to reach every reference, not only direct calls. In `Grupowa2Form` the method is used as a method group inside a `Func` constructor, so those spots need updating too. Before renaming, I still need to check that neither class already has a member called `GetString` with a clashing signature. I also need to look for anything that refers to the method by name as a string, such as reflection, since the compiler wouldn't catch that. The numeric arguments are long literals that are easy to disturb while editing. I'll confine the change to the identifier and leave each triple untouched.

Other files change alongside this one: the reservation code with its `daty_id` deletes and availability check, the meals module, and `Grupowa2Form`. Other call sites probably exist beyond these, so I'll let the compiler find any I miss. With the old name gone, a leftover reference won't build, which is the safety net I want.

For tests, a clean build is the first check. Beyond that, a test should pin down that `GetString` returns stable text for a handful of the triples used here. Good candidates are the pricing SQL, one parameter name and one format string. Their expected values should be captured from the current behaviour, so that any later change to these lookups shows up. A quick pass through the room pricing screen would also confirm that the filter, the query parameters and the formatted price columns come out the same.